The gallery's article tests have their own private helpers for choosing a menu entry and reading the screen's texts. New tests for the shop screens (main, product grids, order, checkout, product detail) need the same behaviour. They also need to wait for animated changes on screen. These helpers should be shared so that every test suite drives the gallery the same way.

Today the article test class has a private static Open(name). It runs on the UI thread, casts Application.Current.MainPage to a FlyoutPage, takes the flyout's MainMenuViewModel and sets MainMenuSelectedItem to the entry with that name. It then returns Ui.Screen. The class also has a private Texts property that trims each line of Ui.Text. Because both are private to one class, the new ecommerce tests cannot reach them. I move them onto the Ui helper as public static members, so calls inside Ui use Do, Screen and Text directly. The article tests then switch to Ui.Open and Ui.Texts, and their behaviour stays the same.

The product detail page now animates some things, such as the full-screen image push and colour selection. So I also add Until(condition). It polls the condition through On every 20 ms and gives up after 10 seconds of real time. It returns nothing, so a test must assert afterwards rather than trust Until. The shop tests should pin down the page type, the title and the expected text blocks for each menu entry, using the shared helpers.